The string table accessor that the startup defaults call goes by an unreadable name. So do several WinForms helper wrappers and a form label. People reading the code cannot tell what a call like Gefvp2KgxB(43978) does without opening the definition. The accessor should have a descriptive name that all callers share across the projects, so the initialization and UI code reads clearly. Behaviour must stay exactly the same.

The initialization code sets NumberedLabelFormat and the five config values (PrimaryConfigValue through TextValue) by calling StringTable.StringTable.Gefvp2KgxB with numeric ids. Only after all of that does it set IsInitialized to true. The accessor's name says nothing about its purpose. The same holds for helper wrappers such as AMM0R6aaPT8fHy06U6y (it sets CheckOnClick) and eRHdqgamFp2TgAMKLwx (it calls ResumeLayout), and for the label SRam87kE0Q that shows the copy-link hint. I plan to rename the accessor to GetHiddenString. The alternative is an alias that keeps the old name. I don't want that, because two names for one thing would remain in the code. The rename means every call site has to change together: the forwarding wrapper in the FreeAllDownload namespace, the property loader in AlnoZa.AppFx, the version parsing helpers, the update notifier message boxes, and the process launch code. I still need to search the rest of the project for any caller I haven't listed.

Nothing else should change. The same ids are passed, the assignment order is the same, and IsInitialized is still assigned last. The table contents stay unread, and I leave them alone. In the same pass I rename the helpers after the members they wrap: SetCheckOnClick, AddCheckedChangedHandler, SetControlContextMenu, GetFormControls, ResumeChildLayout and PerformChildLayout. The label becomes copyLinkHintLabel. Any designer code that refers to the label by field name probably needs updating as well. A test should confirm that the solution builds and that each config value matches the result of the same id lookup as before.